When a global transfer's detail lines are listed, any line whose notes are NULL disappears from the results, even though it is not a lot, serial or customs-entry (pedimento) line. Only lines whose notes start with "Lote:", "Serie:" or "Pedimento:" should be left out. Lines with no notes should still be listed, and the documentation of how notes drive filtering should describe this accurately.

The detail query filters on dtg.IdTransferenciaGlobal, excludes cancelled rows with FechaHoraCancelado IS NULL, and then applies three NOT LIKE conditions to dtg.Observaciones. In SQL, NOT LIKE on a NULL value gives unknown, not true, so the WHERE clause drops every row whose Observaciones is NULL. Nobody intended that. The prefix filters are meant to hide lot, serial and pedimento notes, not lines that have no notes at all. I wrap each comparison as ISNULL(dtg.Observaciones, '') so that a NULL becomes an empty string, which does not match any of the prefixes, and the row stays. I could instead add an explicit "Observaciones IS NULL OR ..." branch, but that needs careful parentheses around three conditions. The ISNULL form keeps each line self-contained and reads the same as before.

The doc comment on ActualizarObservacionesDetalleTransferenciaGlobal currently says the list queries exclude empty or NULL notes. That is wrong for this query once it is fixed. I reword it so the list queries only match the prefixes, and the exclusion of empty or NULL notes is attributed to the layer query. That layer query probably behaves that way on purpose, but I should confirm it. A test should cover three kinds of line: a NULL-notes line must now appear, an empty-notes line must appear, and lines with any of the three prefixes must still be excluded.